When the till is started for rental, with the command directrental or queryrental, pressing the client button on the sale screen should open the rental window rather than the ordinary client window. Today the GUI sale tests cannot start the till with such a command, so this behaviour is not covered at all. We want tests that start the till in rental query or direct mode, with rental data in place, and that check which window the client button opens. They should also pin down that the client window is kept when the client server's card system is not the rental one.

Right now StartTill in the test class takes only a mode. It runs InitUpgradeSupport, gives GGlobal a fresh MTape and a new GGUISale, sets CurrentMode, and calls Init(True). OnTheSaleScreen always calls it with EUISMSale and no other input. So every sale-screen test starts the till as a plain sale. There is no way to reproduce a till started from a rental command, and the client button's rental path goes untested.

The command line is probably read in Sub main, which maps it onto properties of the UI object before Init. From the existing code I take it that GGUISale exposes Rental and SQuery. Both directrental and queryrental mean rental, and only queryrental means query mode. I'll reproduce that inside StartTill: Rental is command.EndsWith("rental") and SQuery is command = "queryrental". An empty command leaves both false, so existing tests behave as they do now. I should still check Sub main to confirm it derives the two flags the same way, because if it doesn't the test stops reflecting real startup. I'm not calling Sub main itself, because it likely does process-level work the tests can't tolerate.

I'm making the command an optional parameter of StartTill, and keeping it as an instance field m_Command that OnTheSaleScreen passes along. That way the dozens of existing calls to OnTheSaleScreen keep their signature. A rental test only has to set m_Command before calling it. xUnit makes a new instance for each test, so the field starts empty every time and can't leak into other tests.

The rental window also needs data, and I'll put that in a helper called RentalData. It gives cashier AA two rights, SCRMClientManagement and SRental. It adds a RENT support with a PrintSupport row for STATION1 on local printer 1. In the client database it sets Config.CardSystemCode, default "4" for rental, and inserts a client Dupont. I'm guessing that the rental window, or the decision to open it, depends on each of these. If the tests fail for some other reason, the first thing to check is which condition the client button actually tests.

The first test runs the same flow for both queryrental and directrental. It clicks cmdFidelity and collects the caption of the window that opens, expecting "Rental" both times. Because both runs happen inside one test, calling OnTheSaleScreen twice must leave the globals clean for the second start. StartTill replaces MTape and UI on every call, which should be enough, but the sign-in and the frmSale default instance still need a look. The second test sets the card system to "1" with queryrental. It checks by full type name that the window is GWGClient.frmClient, which proves the rental path is chosen because of the card system and not only because of the command.

The tests should pin down three things. Both rental commands send the client button to the rental window. A card system other than 4 falls back to the client window even when the till was started for rental. The empty command leaves every existing sale-screen test unaffected.